The "flawless" checks in the achievements code, including _findStupidestPerson, decide whether every required achievement is unlocked by looping up to a hard-coded 23. If the achievement list changes, that number silently goes stale. The bound should follow the achievement list so the checks stay correct.

Both flawless checks walk flag[i] for i from 0 up to, but not including, 23. The comment says achievements 0 to 22 are the ones that must all be unlocked. Nothing ties 23 to the achievement list, so adding or reordering entries would quietly break the check. The achievement that ends the required range is ResetAndRemakeAll, in the AchievementIDs enum, so I'll use (int)AchievementIDs.ResetAndRemakeAll as the exclusive bound in both loops and reword the comment to match. This assumes ResetAndRemakeAll currently has the value 23, which I still need to confirm in the enum. If it does, behaviour stays exactly the same.

A helper that counts enum members would also work, but that would pull in ResetAndRemakeAll and any entries after it. Only the ones before it are required. The second check must still run before the flags are cleared. A test should set flags 0 through ResetAndRemakeAll−1 and see the check pass, then clear any single one of them and see it fail.